Win and spin reports count up from zero after every sign-in, so each value is only a session-local tally, not a true total, and it misleads whoever reads the log. Each win or spin should be reported as a single event of one.

Today `Init` sets `isSignedIn` and zeroes the `wins` and `spins` counters. `RecordWin` and `RecordSpin` then report the pre-incremented counter under "wins" and "spins". Because the counters live only in this object and are reset on sign-in, the number they report is a tally for the current session. It looks like a lifetime total but isn't one. I could persist the counters, but nothing here serializes them, and the backend should do the aggregation anyway. So I'm dropping the counters and reporting each event as a value of 1 under the event-style keys "win" and "spin". That makes every report self-contained, and repeated sign-ins can't skew it.

With the counters gone, `Init` only needs to set the flag. I'm also making `isSignedIn` a plain private field. Outside readers of the property probably don't exist, but I still need to check that nothing outside this class reads it. Anything that consumes the old "wins"/"spins" keys or expects cumulative values will also need a look. A test should check that two wins report "win" with 1 twice, and that a second `Init` changes nothing.